When a signature sheet is created by copying an existing one, the copy comes out with the same document number as its source. Each sheet should get its own number, even when it is copied, so that sheets can be told apart and numbering stays unique.

Creating a sheet from another one goes through Ragtime.RefObject's Create with a sourceRef. It probably carries every field over, DocNo included. When the copy is then written, the numbering logic probably only assigns a number if DocNo is empty, so the copied value survives and we end up with two sheets sharing one number. The likely fix is either to drop DocNo during copying or to let the write step treat a copied number as one that still needs assigning. Clearing it at copy time feels cleaner than making the writer guess where a value came from. Which of the two fits still needs a look at how numbering is wired.

The test should pin down the behaviour the user sees, independent of where the fix lands. It writes a source sheet, with a waybill as DocumentRef, through _F.Write. It then creates a copy through the program call as Admin and writes that copy. Finally it asserts the two DocNo values differ.